The leaderboard manager has small readability problems. There is a redundant cast when reporting achievement progress, and the country-code lookup uses throwaway names like test_string and result. Other managers in the project are getting the same kind of cleanup. This one should read clearly without any change in behaviour.

In LeaderBoardManager, the achievement report wraps progress in a (double) cast before passing it to Social.ReportProgress. The field is probably already a double, so the cast adds nothing, and I'll drop it. I should confirm the declared type first. If it turned out to be a float, the implicit widening would still compile and give the same value. In the country-code coroutine, the response text goes into test_string and the split pieces go into result. Those names hide what the values are, so I'm renaming them to responseText and tokens. That matches the tokens name already used for the same split in AdsManager.

None of this changes runtime behaviour. The split still uses "countryCode" with RemoveEmptyEntries. It still reads element 1 with Substring(3,2), and the existing comment still explains those offsets. I'm not touching the fragility of the parsing, such as an out-of-range index when the key is missing. That's outside this cleanup. A test should only confirm that the same response text yields the same two-letter code as before.